On a machine whose locale writes decimals with a comma, such as German, the price ladder in the price window goes wrong. The instrument's tick increment and multiplier are written and read in the local format, so the ladder no longer steps by the increment the feed sends. Prices and instrument details should travel between the adapter and the UI in one culture-independent format, so the ladder is correct on any locale.

The adapter builds the instrument reply by calling Increment.ToString() and Multiplier.ToString() for fields 22 and 23. It also formats book price keys with a bare ToString(). On the UI side, Host reads fields 22 and 23 back with Convert.ToDecimal, again without a culture. Under de-DE an increment of 0.25 goes out as "0,25", and the parse on the other end is unreliable. I want the wire to use the invariant culture on both sides, rather than adding some comma-handling on only one side. Both the adapter's formatting and Host's parsing need InvariantCulture.

Field 24 and the sizes are whole numbers and stay as they are. I need two tests. The feed test should set de-DE and check that the reply carries "0.25" and "12.5". The UI-level test should run the host under de-DE and check that the centre price reads "4512" and the row above it reads "4512.25". The culture follows the call onto the UI thread, so setting it on the test thread is enough. Both tests must restore the original culture afterwards.